When help is requested while no control on the form has focus, the help handlers crash with a null reference. This happens across many forms and user controls. Requesting help with nothing focused should simply do nothing, not throw.

Both help routines in this file open with a check on whether ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. They read ActiveControl without checking it first. ActiveControl is null when nothing inside the container has focus, so the condition itself throws a NullReferenceException before any of the help logic runs. The smallest fix is to test ActiveControl for null first and wrap the existing OR check in parentheses after it. Short-circuiting then skips the whole help block, and the result stays an empty string.

I am not adding an early return or a shared helper, because each form has its own copy of this logic. The same one-line guard goes into every similar handler in the other forms. I am not touching the case where ActiveControl.Parent is null. A test should request help with no focused control and check that no exception is thrown and nothing is shown. It should also check that tagged controls still resolve as before.